The Big Mama eye's inner pupil never turns smoothly toward its target. Its direction either stays stuck or jumps, so the eye doesn't visibly track anything. The pupil should glide toward the target direction and settle there, so the eye looks alive.

In the update path of BigMamaEyeItem, the code computes a flattened, normalized direction `dir`. It then calls Vector3.SmoothDamp with `dirTarget` passed both as the current value and as the ref velocity, and it throws away the return value. So `dirTarget` is never set to the smoothed position. It only gets whatever SmoothDamp writes into the velocity slot. That means `eyInTransform.localPosition` is driven by a velocity vector, not by a damped direction. The result is erratic or wrong, not a smooth follow.

The fix uses SmoothDamp as intended. A separate `dirVelocity` field carries the velocity between frames, and the return value is assigned back to `dirTarget`. The velocity has to persist across frames, so a field is needed, not a local. `dirVelocity` should be reset to zero in Open(), alongside `dirTarget`, so a reopened eye doesn't inherit stale momentum. I keep the smooth time of 1.5 and the max speed of 0.5. A test should check that `dirTarget` moves monotonically toward a fixed `dir` and converges without overshoot.